The drawing record class that holds a text box's text, alignment and rotation is named NameMatcher. That name suggests a name-lookup helper and misleads anyone reading the drawing code. It should carry a name that says it is the client text box record. Behaviour must stay exactly the same.

Today NameMatcher derives from TClientData and exposes a text box's contents by casting Thisadjust to TTextObjectData. Its parameterless-header constructor builds an empty record with Id 61453. Nothing about it matches names, so every site that does GetListRoot<NameMatcher>() or news one up reads as if it were doing lookup work. In this file that covers the loop that casts CompilerMagic entries, the code that builds a record for a TShapeContainer, and the ToUInt32 parameter. I am calling it TClientTextBox, which pairs with its TClientData base and with the record it models. I am not adding an alias or a wrapper, because that would leave two names for one thing.

This is a pure rename. Every reference has to move together or the build breaks. That includes the generic GetListRoot calls, the loader case that constructs it under TDrawingRecordType.StartY, the GetDimensions return type, and the CloneStateMachine parameter. I still need to search the rest of the project, including any reflection or string uses of the old name. Existing drawing and text box round-trip tests should pass unchanged. They should confirm that text read and written through the record is identical.